The field-bus processor hard-codes its device-count limits: 128 for CANopen and 256 for EPL. The rest of the code may use these same limits, so the numbers can drift apart. They should come from one shared definition, and behaviour must stay the same.

Today maxDevicesNumber starts at the literal 128. When GetBusProtocolName() returns "EPL", it is reset to the literal 256, in the same branch that sets busProtocol to eProtocolType.EPL and creates the EplFieldBus. These bare numbers say nothing about what they mean. If another place checks device counts, it probably repeats them, and changing one copy would quietly break the others. I will point both assignments at named constants in Defines: MAX_CANOPEN_DEVICES for the default and MAX_EPL_DEVICES for EPL. I am doing the same kind of cleanup elsewhere, where the root "Networks" tree node's ImageIndex of 0 becomes (int)eNodeTypes.PowerMap.

The constants must hold exactly 128 and 256 so that nothing changes. I also need to check that Defines is reachable from this namespace. I should then look for other places that still use 128 or 256 as device limits and switch them too. A test should confirm that a CANopen bus keeps a limit of 128 and an EPL bus gets 256.